Loading column information from a table or query that contains a computed column fails. Such a column reports no base table and no base column, yet the code reads both as strings and then looks the table up in the database's collection. Schema loading should cope with these columns and keep the values it read from the flags.

Today the code fills a row for every non-bookmark entry of the columns rowset. It reads positions 13 (base_table) and 12 (base_column) with GetString and never checks IsNull. For a computed column those fields are null, so the read probably throws. The second pass takes row[8] as the table name and indexes db.Tables with it. The comment there assumes every base table name appears in the collection, and a computed column breaks that assumption.

I will guard each read with IsNull and store null when it is set, which row[8] as string then yields as null. In the second pass I skip a row whose table name is null or that db.Tables.Contains rejects. That keeps the flag-derived values rather than inventing a table, and it also covers a base table that is not in the database. A test should load the schema of a query with a computed expression and check that the column appears with its flag values.